If the SMTP server drops the connection partway through the dialogue, for example right after MAIL FROM, sending throws a raw socket error instead of reporting the failure the usual way. It should report it as an unable-to-connect failure and still close the socket.

Today the send path calls HELO(), then AUTH() when config.Username isn't string.Empty, then MAIL_FROM, RCPT_TO, DATA and QUIT. It sets reply to true only if every step succeeds, then closes the socket. Each step probably reports a bad reply code by setting exception and returning false. A closed connection or a failing socket mid-conversation is different. The send or receive throws, the exception escapes this method, and socket.Close() is never reached. So the caller gets an unexpected exception type and the socket leaks.

I'll wrap the whole HELO-to-QUIT chain in a try/catch. On any exception I set exception to a new UnableToConnectException and leave reply false. Execution then falls through to socket.Close() as on every other path. Catching inside each step would repeat the same handling six times, so I'm not doing that. One catch around the chain keeps each step's own failure codes untouched. Exceptions thrown before this block aren't covered, and a quick check there is still worth doing.

For the test, the scripted responder needs a "close" reply that drops the connection. Scripting MAIL=close should then produce UnableToConnectException.